Dismissing the "capital" info box never takes the player to the capitol; it just closes like any other box. Also, while the reset prompt is open the player can still walk around. The capital box should lead on to the capitol, and the reset prompt should hold the player still.

In the dismiss handling, each open box is closed one after another: `jumpInfoDisplay`, then `infoDisplay`, and so on. Only after that comes the block gated on `questDisplay || infoDisplay || doNotInfoDisplay`, which holds the `infoTitle` "capital" check that loads the capitol. By then `infoDisplay` has already been set false, so that check can only be reached through `questDisplay`. For the capital box it is dead code. I could reorder the handler or move the capitol load up into the early clearing. Instead I leave `infoDisplay` set when the title is "capital", so the existing later block picks it up unchanged. I use `object.Equals` so a null title is handled. I still need to check that the later block clears the flag and sets control correctly on that path.

The reset button sets `resetDisplay` but never calls `canControl(false)`, so the player moves behind the prompt. I add that call on open. Closing still calls `canControl(true)` unconditionally; whether that should depend on another box still being open needs a look. Tests should pin four things: dismissing the capital box loads the capitol; other info boxes still close and return control; the quest path still behaves as before; and opening reset freezes the player.